Restoring the registry from a backup reports no outcome, so a failed regedit import cannot be told apart from a successful one. Callers need to know whether the hidden command ended without an error. Separately, reading the cached log files leaves file readers open after use.

Right now RunCommandWithHidden starts the process with a hidden window, waits for it to exit and returns nothing. The restore worker runs regedit through it and has no way to tell whether the import actually succeeded. I'll have the method return a bool: true when the process's ExitCode is 0, read after WaitForExit. The exit code is the only signal regedit gives back here, and it is already available once the wait ends. Throwing an exception on a nonzero code would fit badly, because the callers wrap everything in a bare catch anyway. Any caller that ignores the return value keeps working. The restore path probably stores the result in a flag such as bRestored and reports only on success. That caller needs a check, and no other call site does.

In the two log-reading loops, sReader is never closed after the search for the product line. That keeps a handle open on a file that may later be rewritten. I'll close it right after the loop and before the usefulLogFind check. This is simpler than reworking the code into using blocks. A test should confirm that a nonzero exit gives false and that the log file can be opened again after a lookup.